When an archive is kept in more than one location, its verification status should flag attention if any copy's latest check failed. A newer pass on a different copy must not hide an earlier failure on another. The attention date should be when that copy failed.

The history entries for archive "B" can carry different archive locations. An example is a failure at D:\copy-a on 21 March followed by a pass at E:\copy-b on 22 March. The summary from ForArchive probably reduces everything for a name to its newest record. In that case the pass on the second copy would report B as healthy, even though the first copy's last result is still a failure. I want the summary to take the newest result per location and then combine them. If any copy's latest outcome is failed, NeedsAttention is true. AttentionSince comes from the failure that started that copy's bad run.

The test extends the existing history file with those two lines and loads it again. It asks ForArchive for B with a reference time of march12.AddDays(11), a window of 30, and true. It then checks that NeedsAttention is true and that AttentionSince is 21 March 2026 10:00 UTC. The Line helper needs an archive argument for this, and I still need to check whether it already has one. The existing checks on passed, on "C" never being checked, and on a missing file stay as they are.